The WLAN marshalling helpers return wrong results. Reading a string that has no trailing null terminator throws instead of returning the text. The ASCII string reader reads twice as many bytes as requested. The pointer helper returns the address of a field instead of the pointer stored there, so nested structures get walked incorrectly. All three should behave as their names suggest.

Both string helpers trim trailing empty characters with strOut.Substring(0, strOut.IndexOf('\0')), guarded only by strOut.Length > 0. When the buffer is filled completely with no null, IndexOf returns -1, and Substring with a negative length throws. I'll add a check that IndexOf('\0') >= 0 so a full, unterminated string comes back as-is. In getASCIIString the byte array is sized intCharsToGet * 2, which looks copied from the Unicode variant. ASCII is one byte per character, so this reads past the field and may pick up bytes belonging to the next member. Sizing it to intCharsToGet fixes that. A test should cover an exactly-full buffer, a buffer with an embedded null, and an empty result.

getIntPtr currently only computes ptrSource + intOffset. The comment says so, but callers probably expect the pointer value stored at that offset, since that is what dereferencing a struct member needs. I'll use Marshal.ReadIntPtr at the computed address and keep returning IntPtr.Zero for a zero base. Callers that were doing their own read on the returned address would now double-dereference, so every call site needs a check. The (int) cast on ptrSource stays for now, though it would truncate on 64-bit. A test should place a known pointer at an offset and confirm getIntPtr returns that pointer.